In the smart playlist editor, a play-time ("Time") condition row whose value is empty or not a number should be treated as a blank row, not as a real rule. Only a numeric value should make it count. Nothing currently pins this down, so it could quietly regress.

A `UISmartPlayListItemInfo` row reports blankness through `IsDummy`. For a play-time property (`SmartPlayListPropertyValueType.Playtime`, condition `Time`, field "PlayLength") with an "is"/Equal operator, the value arrives as text in `ValueFrom`. Text like "abc" cannot become a duration. A row holding it should be blank, just as a row with no value is, so a half-filled or mistyped row never turns into a condition. Nothing else needs to change here. The job is to lock in the expected behaviour with a unit test next to the existing ones, and I still need to check that the row logic really behaves this way.

The test builds the row from `NewSmartList()`, sets the property and operator, and checks `IsDummy` three times. It must be true with no value set. It must stay true after `ValueFrom = "abc"`. It must be false after `ValueFrom = "90"`. Checking one row as its value changes also pins down that `IsDummy` is worked out again from the current value and not cached from when the row was made.